The SkyDrive client has several reliability faults. When a batch of files is removed or moved, success can be reported while some requests are still running, and the batch bookkeeping is not safe against callbacks on different threads. HTTP responses and the uploaded source file are never closed, which leaves files locked. An upload that fails before it is sent never reports failure at all. A folder name containing a quote or backslash breaks the create request. A renewed refresh token from the server is thrown away. All of these should behave correctly.

The batch operations `remove` and `move` build a `Stack<string>` from the IDs, pop one, and pop two more when more than two IDs remain, so up to three requests run at once. Each completion pops the next ID, and whichever completion finds the stack empty reports the result and sets `filerems` to null. That is wrong when the work fans out. The stack empties as soon as the last ID is popped, but two other requests may still be running. The first of them to finish reports the outcome early, and a failure that comes later is lost, because `filerems` is already null. The completions also arrive on different threads and touch the stack with no synchronisation.

I'll track how many requests are in flight in a counter. It starts at 1, or at 3 when the fan-out happens. A completion that finds more IDs pops the next one and starts it, so the count stays the same. A completion that finds the stack empty decrements the count, and only the one that brings it to zero reports. All of this goes under one lock object, which `remove`, `move`, `_removedFile` and `_movedFile` share, because move and remove already share `filerems` and `filerem_err`. I considered deciding completion by checking the stack alone, but the stack cannot tell an empty queue from finished work. The error flag is still set before the lock is taken. It only ever goes from false to true, so that is acceptable.

Several responses are never disposed: the root and folder listing callbacks, `_removedFile`, and both upload response handlers. HttpWebRequest allows only a limited number of connections, so leaked responses can stall later requests. A `using` declaration on each response fixes this without changing any control flow.

The upload path does its stream work inside the `BeginGetRequestStream` delegate. If `EndGetRequestStream`, the serializer, or opening the isolated-storage file throws, nothing catches it, and `callbackFiledone` is never raised. The caller then waits forever. I'll wrap that whole delegate body in a try/catch that reports failure for the file. Related to this, `writeStream` opens the source file and never closes it, so the file stays locked after upload. The stream needs a `using` so it closes when the method returns. Disposing the store early, as the code already does, is fine.

`createFolder` pastes the raw name into the request body. A name with a double quote or backslash produces a malformed body. I'll escape backslashes first and then quotes, in that order, so the escapes added for quotes are not doubled. In the token refresh handler, the code saves the refresh token it already held, even when the response carries a new one. I'll take the new refresh token when it is non-empty and otherwise keep the old one. After that, the setting is written as before.

Tests should pin down two behaviours. First, an upload body built from a queued file must be larger than the file, and the file must then open with `FileShare.None`, which proves the source stream was closed. Second, a connection renewal against a token response that contains a new refresh token must report success, set `accessToken`, and store the new refresh token in the settings. The batch counting is harder to drive from a test. For now it is worth checking by reasoning about batches of one, three and four or more IDs.